The message queue page sends answers for Save & Resolve, for QA Reject and for the finalized HTML and text previews, but the web service answers each of them with "Invalid action specified", so none of these buttons work. They should reach the same 006 action steps the rest of the queue uses. A preview should save the draft the way NOSEND does and return the text finalized as a send would finalize it. Getting the next item to approve should also follow the 006 step's rules instead of the web service's own copy of them.

MessageQueueAnswerWork turns the answer's action into a 006 step through a switch. Today that switch only knows NOSEND, the two NOSEND_MAKE_NOTE variants and the SEND cases. The actions the page sends for Save & Resolve (NOSEND_SAVE_RESOLVE), Reject (QA_REJECT) and the two previews (CHECK_FINALIZED_HTML and CHECK_FINALIZED_TEXT) match none of those cases, so they end in the "Invalid action specified" error. The fix is mostly routing. NOSEND_SAVE_RESOLVE goes to MessageQueueSaveResolve and QA_REJECT goes to MessageQueueQAReject. Both get the same interactionIDsField, the serialized answer and resultName that the other steps get.

The previews are the odd ones. I don't want a new step for them. They save the draft exactly as NOSEND does, so they can share the MessageQueueSaveDraft case. Afterwards the work method takes the saved composition from the "results" table under resultName and finalizes it with InteractionComposition.GetFinalizeComposition. It passes the agent, the scope's "accessibleSegmentIDs", and false for both flags, so no tracked links are made. The method returns the HTML or the text, depending on which preview was asked for. One ordering detail matters. result.success is currently set before result.result is read. I move it after the finalize call, so a failed finalize returns false without the result having already been marked as successful.

MessageQueueGetApproveWork has a related problem. It carries its own version of the approval logic. It searches PrioritizedIDs with the "can-get-approve" part and refreshes descriptionCodes and statuses. Then it walks the rows, skips any interaction that is missing or no longer pending, and calls SetStatus with codeGetNextApprove on the first match. That is a second copy of what the 006 step MessageQueueGetApprove already does, and the two copies can drift apart. I replace the loop with a call to MessageQueueGetApprove.GetApprove(scope, ref interaction, ...). When no interaction comes back, success is false and the result is null. When one comes back, the result is its interactionID. I still need to check that GetApprove does the same pending re-check and keeps the item pending, as the doc comment promises. I'll reword that comment to describe the step.

The edge cases are small but real. A queue with nothing to approve must give success false and a null result, not an exception. Finalizing must fail cleanly if the draft save leaves nothing under resultName. An early return on a user error, which already happens before the result is read, must still skip the finalize call.

Other parts to check: the new steps have to exist with the field names I use. It is probably worth confirming that the page really sends these enum values. The test file needs aliases for Contact, MessageQueue, Answer and AnswerAction.

The test should confirm that each of the four actions reaches its own step and no longer stops at "Invalid action". The two previews should land in MessageQueueSaveDraft.Execute. I can do this without a database. The Tenant is built with dummy settings and the Connection is created uninitialized, so the step fails at its first query, and the report then names the step's Execute method and Connection.Invoke. The calling agent needs its cached data marked as loaded first, and the queue tab right has to be granted, so the access check doesn't stop the call early.